When a parameter with integer storage gets a null expected value, the boolean-word checks call ToUpper on it and throw a null reference exception. This happens both in the skip/compare logic and in the check path of SetParameterService. A null value should fall past the yes/no/true/false matching to the later handling, and not crash the run.

In the Integer case, the compare code calls valueToSet.ToUpper() right away and matches it against Utils.No, "FALSE" and "FALSE_VALUE". Then it matches against Utils.Yes, "TRUE" and "TRUE_VALUE". If valueToSet is null, the first ToUpper throws before any branch is chosen. The comment says an empty expected value falls to the integer-text comparison and is not treated as 0. I want null to follow that same path, so each boolean branch should fail and control should reach the later integer comparison. That later code probably needs its own look to confirm it handles null.

I am guarding each condition with a null check around the whole OR group. I am not changing valueToSet to an empty string, because that could change the semantics further down. The exact "FALSE_VALUE"/"TRUE_VALUE" equality checks also throw on null, because they call Equals on valueToSet, so they must stay inside the guarded group. The check method in SetParameterService has the same pattern and gets the same guard. A test should pass null for an Integer parameter and assert that no exception occurs in either path. Other tests should confirm that "no", "TRUE" and the _VALUE tokens still map to 0 and 1 as before.